When a programmer filter is split by its destination sources, a source that matches none of the filter's group/property or device/property IDs gets lost. The remainder filter receives no destination source, even when exactly one source is left unmatched. A source that matches nothing should be passed on to the remainder filter so its values still reach the remaining devices.

Inside SplitByDestinationSources, the loop walks copyOfDestinationSources from the back. For each source it checks the group branch, then the device branch. When a branch matches, it yields a dedicated filter and removes the matched IDs from the copies. After that, every source that gets past the PropertyID check is removed with RemoveAt(i), matched or not. So once the loop ends the list holds only sources skipped for a null PropertyID, and an unmatched source can never reach the remainder through the `Count == 1` check. The existing comment even admits the list ends up empty after the loop. The intent is clearly that leftovers go to the remainder.

I'll track a local matched flag for each iteration. Each branch sets it where it already removes the IDs, and the source is only removed when the flag is set. This is simpler than keeping a second list of unmatched sources. It also keeps the existing `Count == 1 ? ToArray() : null` logic meaningful as it is. Sources skipped because PropertyID is null still hit `continue` before any removal, so they stay in the list and count toward that check. I believe that's acceptable, but it's worth a second look. If two or more sources stay unmatched, the remainder still gets null. The test should set a matching group source together with a source on an unknown device, and assert that the last yielded filter's DestinationSources is exactly that unmatched source.